When two raster layers in the GIS map share a name, the raster calculator ends up incomplete: loading stops at the duplicate, and later rasters and the complex operations list are lost. The calculator should tolerate duplicate layer names and still finish initializing.

In the RasterCalculator constructor I loop over the map's layers and fill namePathPair by calling Dictionary.Add with the layer's Name. The doc comment says it already: Add throws on a duplicate key, and the surrounding catch then skips everything after it. That includes the remaining rasters and CreateComplexOperationsList. Users who happen to have two rasters with the same name get a half-built calculator with no clear error.

The simplest fix is to assign through the indexer. It never throws, and the last raster with a given name wins. I could skip duplicates or make the names unique, but either would change the keys users type into expressions. Last-wins keeps the behaviour easy to predict, and I'll update the doc comment to say so. The path rule stays as it is: a raster with no extension maps to its full path, and any other raster maps to its folder. A test should load two same-named rasters and check three things: the constructor completes, the name maps to the later raster's path, and the complex operations list is populated.